The template properties window keeps its list of reserved property names in a field called `std`. The name says nothing about what the list is for. The same kind of unclear or misspelled name shows up in other files too. The field should be renamed so it reads as the reserved-name list. Add and Remove must still refuse the same names with the same warnings.

In `TemplateProps`, the field `std` holds "name", "id", "category", "shape_description", "icon", "label" and "type". It is used in two places. In the add handler, when the new name or value is non-empty and the new name is in the list, a warning is shown and nothing is added. In the remove handler, when a property is selected and its name is in the list, a warning is shown and nothing is removed. The summary comment already calls these reserved names, and both messages say "reserved property". So I rename the field to `reserved` and leave the contents, the case-sensitive `Contains` checks and the message text exactly as they are. The field is private, so both uses sit in this class and nothing outside can depend on the name. This belongs with similar tidy-ups elsewhere, such as `IsDirtyFolw`, `nexstep` and the `Credentials` alias for Settings. For a public member like `IsDirtyFolw`, every reference in the project still has to be found.

This is a rename only, so behaviour must stay the same. A test should show that adding "label" is refused, that "Name" (capitalised) is still accepted because the match is case-sensitive, and that removing a reserved property is still blocked.